Two problems in the infobox command handler. First, deleting one file currently also removes its parent document and that document's properties, even when other files still belong to the same document. Those sibling files are left orphaned or the save fails. Second, when a link is posted, the stored file type comes from the original filename rather than being URL, even though the content is an Internet shortcut. I want deletion to keep the document while other files remain, and links to be recorded with the URL extension.

In the delete path, the handler removes the TextdokDateien row and then unconditionally removes the matching TextdokProperties and Textdokumente rows. A document can have several file rows pointing to it through TXDokID, so removing the parent whenever one file goes leaves the other file rows without a parent, or breaks the save, depending on how the relationship is configured. That still needs a check. I'll guard the parent removal with an AnyAsync query for other TextdokDateien rows that have the same TXDokID and a different ID. Excluding the current ID matters because the Remove call is only tracked and is not yet saved, so the query would still see the row being deleted. I'll pass the cancellationToken through. The external file is still deleted after the save, and that ordering stays untouched.

In the post path, fileExtension comes from Path.GetExtension(request.Filename) before the Url branch appends ".url". So a link named "report.pdf" is recorded as PDF, and a link name without any extension fails the guard. When request.Url is non-blank I'll use ".url" directly, which keeps the existing guard and the TrimStart/ToUpper steps and yields URL. I'll also update the comment in the Url branch, which currently says the extension stays the old one.

Tests should cover four cases: deleting one of two files leaves the document and its properties in place, deleting the last file removes all three rows, a link with a non-URL filename is stored with extension URL, and a link whose name has no extension no longer fails the guard.